Re-importing a compound and ion list has two gaps. When a second MRM file carries a new retention time for a trace already in the database but has no compound type column, the stored retention time should be replaced by the new value, with no extra quantitation ion rows. And when existing items are set to be overwritten, a stored compound that belonged to no group should join a group that is already stored when the new file names it. Today neither reliably happens, so the database drifts from the files.

The importer handles repeat imports through the existing-item preference. In the retention-time mode, a stored trace's quantitation details probably only get touched when the file also supplies a compound type. So a second file with the same Caffeine transition and a retention time of 2.5 instead of 2.35 may leave the old value in place, or may add a second quantitation ion row instead of reusing the one already there. Separately, when a compound-only file overwrites an existing compound, group membership seems to be updated only for compounds that already had groups, or only for groups created in the same run. A stored compound with no groups, like Theine, is then not linked to the already stored Stimulants group.

I want the fix inside the existing update paths, not a new pass after import. Retention time should count as a quantitation value in its own right, whether or not a type is given. Group linking on overwrite should look up stored groups by name and add the missing CompoundsInGroups row even when the compound had an empty group list. The edge cases are a blank group cell, which must not create or link anything, and a group name already in the database, which must be reused and not duplicated.

The tests pin this down. The first runs two MRM_RT imports of the same transition and checks that QuantitationDetails.RT is 2.5 within three decimals and that QuanIonDetails still has one row. The second imports Caffeine in Stimulants and Theine with no group. It then switches to add-new and overwrite-existing and imports Theine in Stimulants. It expects two CompoundsInGroups rows. Both assert that the run succeeds and show the status report if it fails.